When the simplified/traditional conversion list endpoint receives no request body or query model, it fails with a null reference error. A request with no filters should instead work and return every entry, without filtering by language or key.

Right now the list action builds its filter expression from `model` and reads `model.TranslateLanguage` and `model.Key` straight away. When the framework binds nothing, for example on an empty request, `model` is null. The first property access then throws and the caller gets an error instead of the list. Each filter is already optional on its own: a null `TranslateLanguage` lists every language, and a blank `Key` adds no substring match. So a missing model should simply behave like an empty one.

The smallest fix is to replace a null `model` with a fresh `GetSimplifiedAndTraditionalConversionListModel` before the conditions are built. The later code, probably including the paging and sorting reads further down, then uses the same defaults as an empty model. That beats putting a null check on each condition, which would miss any later property access. A test should call the action with null and get the unfiltered list with no exception. The default values of the model's paging fields probably need a check.